Several unit tests refer to card index 0, but it probably no longer identifies the card they are meant to use. The grid scoring tests expect a card with 5 cells points, goal factors 0.5/0.75/1 and bonus points 50/100/150. The card tests add occurrences of card 0 before checking chest rewards and tier unlocks. These tests should point at the card that really has the intended properties, so that their asserted score goals, timed-level results, bonus distributions and unlock behaviour still check real data and do not pass or fail by accident.

Right now the grid test helper builds a 5x5_04 grid, turns cell 0 into a hole and wraps it in a `LevelModel`. It then calls `game.context.SetCurrentLevelModel( level, game.cardManager.GetCardModel( 0u ) )`, which is how `LaunchMenu.SetLevel` builds the `LevelGoals`. The comment above the helper describes the card it expects: 5 cells points, goal factors 0.5/0.75/1 and bonus points 50/100/150. The score-goal test asserts Bronze as 24 * 10 * 0.5 plus half the total bonus. The timed-level test and the `PointsCellManager` test, seeded with `UnityEngine.Random.InitState( 3 )`, build on the same goals. If card 0 no longer carries those values, every one of these expectations is measuring the wrong card.

One option is to recompute the expected numbers for whatever card 0 is now. But the comment and the formulas already encode the intended card, and those values are the point of the tests. So I'd rather keep the expectations and select the card that matches them, which is probably index 2. I'll point the helper at `2u` and fix the comment so it says card 2. I'll also rename the helper so its name doesn't keep saying card 0. Its three callers (score goals, timed option, points cell distribution) need to be updated to the new name.

The card tests have the same dependency. The chest-reward test seeds occurrences for cards 0 and 1 before opening a chest that grants random cards, and it should seed cards 1 and 2 instead. The tier-unlock test adds one occurrence of card 0 under a `UniqueCardsInTier` unlock and then asserts that tier 1 is still locked. It should add card 2 instead. I still need to confirm that card 2 sits in the tier these rarity and unlock definitions expect. If it doesn't, the unique-card counts and the tier 1 lock assertion would change meaning.

The tests should pin down that the goals come from a card with the listed properties. The Bronze goal has to equal 24 cells × 10 × 0.5 plus half the bonus. The timed formula should be evaluated against that same level. The seeded bonus distribution should be stable for it. On the card side, the tests should show that the seeded occurrences lead to the expected chest rewards and the expected tier lock state.